In MainForm_Load, the XmlDocument that holds the parsed launcher settings from startConfig.xml is named constCode. The name suggests constant code, not configuration, and misleads anyone reading the loader. The variable should have a name that says it is the loaded configuration. Behaviour must stay exactly as it is.

MainForm_Load creates an XmlDocument called constCode and loads startConfig.xml into it. It then reads the Title and MainDesc elements into the window caption and LblDesc, and loops over every Game element to pull its name and desc attributes. Nothing in that use matches the name constCode. The document is plainly the start configuration, so the name is the only problem. I'll rename it to config, which matches the file it loads and what it holds.

This is a local variable, so the rename stays inside this method. Its uses are the Load call, the two GetElementsByTagName lookups for Title and MainDesc, and the foreach over Game, and all of them need updating. config doesn't collide with anything else used in the method. Behaviour is unchanged: the same file loads and the same elements and attributes are read. The project only needs to build, and the form should show the same title, description and game list as before.